The order-item repository code still belongs to the old GarsaVio integration and has to move to CommercePlus, using its namespaces, models and configuration. Its item mapping also picks the upper-case column layout for the wrong database type. On a Firebird setup, item fields such as the product code would be read under the wrong names and come out wrong.

Today this part of `PedidoRepository` builds an `ItemPedidoDto` from a dynamic row. It reads upper-case members such as `dynProd.CODIGO` only when `_configGarsaVio.TipoBancoDados` is `MySql`, and its comment says MySql returns upper-case names. Elsewhere in the same partial class, Firebird is the database that gets special SQL (`Cast('Now' as Date)`), and the other branch uses SQL Server syntax. So the upper-case layout probably belongs to Firebird, and the MySql check sends Firebird rows down the mixed-case path. I am changing the condition to `IConfigCommercePlus.EnumTipoBancoDados.Firebird` and fixing the comment to match. I am making the same Firebird switch in `ProdutoRepository`, so both mappers agree on the upper-case layout.

The rest is the rename. The namespace becomes `Portal.CommercePlus.Repository.Ixvinia2003`, the models and common-model usings move to the CommercePlus ones, and the config field becomes `_configCommercePlus`. I am also dropping usings this file probably no longer needs: `Services.Utils`, `Models.Request` and `Models.Request.Enums`. `DynamicUtil` probably resolves through `IntegracaoB2B.Common.Helpers`, but I still need to confirm the build. A test should map an upper-case row under a Firebird config and check `CodProduto` and `CodListaPreco`. A second test should check that a non-Firebird config still uses the mixed-case branch.